The standard manometer check gives wrong values whenever the range does not start at zero. Scale divisions are turned into pressure, and pressure back into divisions, as though LRV were always 0, so a gauge with a non-zero lower limit (a vacuum or compound gauge, for example) shows the wrong reference reading. A loaded point can also be matched to the wrong table row. Loaded points given in other units are also pushed onto the scale unconverted. Division-to-pressure readings and point matching should be correct for any LRV and any point units.

The form converts between scale divisions and units of measure in several places, and each one uses only the span. In the timer branch, tbScaleValue's value is multiplied by (URV − LRV) and divided by mLibObject.DivisionCount before it goes to scaleControl1. In evaluate, mScaleValueAsPressure is the temperature-corrected scale value times the span over the division count. When a load point arrives, it is converted to the check units and multiplied by DivisionCount over the span to get the "trick" division index. That index is rounded away from zero and used to pick the nearest row. None of these steps uses LRV as an offset. All of them are correct only when LRV is 0.

The cause is that a division count is a position along the range, not an amount of pressure. Division 0 sits at LRV, not at zero pressure. So the forward mapping has to be LRV plus divisions times span over DivisionCount, and the inverse has to subtract LRV before scaling. The graduation generation elsewhere is also being changed to store points as LRV plus divisions times the value of one division. Once that happens, the loaded points carry the offset, and the matching code has to remove it or the trick index drifts by LRV's worth of divisions. A second, separate problem sits in the same handler: targetVal is taken straight from point.Value, in whatever units the point carries, even though the trick calculation already converts it with UnitsConvertor.Convert into CommonInfo.Units. The display must get the converted value as well.

One option is to shift the scale control and the stored points to a zero-based range and keep the current formulas. That would only move the mismatch elsewhere, because LRV is part of the device's range and the units readouts should show real pressure. So I am applying the offset at each conversion site and keeping the forward and inverse formulas mirror images of each other. The comments should state the formulas as they now are. The old note saying this conversion differs from the timer branch no longer holds.

Edge cases: with LRV 0 every formula reduces to what it is today, so zero-based gauges must not change. The existing example still holds: LRV 0, URV 10, DivisionCount 100 and a point of 2.35 give 23.5, which rounds to 24. A negative LRV has to add and subtract correctly, and rounding away from zero still applies to the result after subtraction. The inverse formula divides by the span, so URV equal to LRV is not handled here. Setting Value re-enters OnClick, and the value must stay within the NumericUpDown bounds. With the offset removed, the trick index should now land inside the division range for points within the range.

A test should take a range such as LRV −100, URV 100 and 200 divisions. It should check that a point at 0 maps to division 100 and picks that row, and that division 100 reads back as 0 both on the display and in mScaleValueAsPressure. It should also check that a point in other units is shown on the scale after conversion to CommonInfo.Units. Finally, it should confirm that with LRV 0 the results match the current ones.